Copying a method loses some of its settings: the instrument, whether it is a Taldarix method, the degas option, the temperature offset and the creation date come out blank or default on the copy. Scan-position checks also miss scan steps nested inside other steps, and the list of positions a method uses can repeat entries. Copies should match the source, and position queries should be complete and free of duplicates.

The copy constructor assigns Name, Version, CreationNotes, the temperature and water fields, CreatedBy and the last-edited fields. It never touches IsTaldarix, Instrument, RunDegas, TempOffset or CreatedOn, so a copied method silently falls back to defaults for those. I will assign each one from the source next to the related fields. Any other property still missing from the constructor needs a separate check.

DoesPositionFallWithinScanStep loops only over the top-level MethodSteps. A ScanStep inside a container step is never checked. VisitSteps probably walks the whole step tree and stops as soon as the visitor returns true, so I will move the same ScanStep range test, with its inclusive StartPosition and EndPosition bounds, into a visitor and return what VisitSteps returns. This reuses the existing traversal instead of writing another recursive loop.

The positions list can gain the same HolderPosition from several steps, so I will return it through Distinct. I still need to confirm that the return type accepts an IEnumerable and that System.Linq is imported.

Tests should check that a copy keeps all five fields, that a position inside a nested scan step is found while one outside every range is not, and that positions used by two steps appear only once.